frmArchivio no longer builds against the reorganised framework. Its short references to `App` (string lookup, the global logger, `GlobalGUID`) no longer reliably resolve to the framework's `BaseApp`. Methods such as `InitializeCommands`, `NewItem` and `Manage` also still claim to implement `IWinManagerHelper` members that no longer match. I want the archive form compiling again with exactly the same runtime behaviour. That covers the same manage-button captions, tooltips, icons and menu layouts per node type, the same command wiring, and the same error logging. The archive window is a main entry point, so it cannot stay broken.

This part of frmArchivio sets up the "manage" toolbar button. With no node selected, it shows "Gestione norme" or "Gestione aziende" depending on `ArchiveType`. Otherwise it switches on the node kind: Azienda, Progetto, Macchina, ListaComponenti, S10/S30, S20, S40, S50, S60, NormaGruppo, CheckListGruppo, or anything else. For each it sets `buManage.Text`, `ToolTipText`, `Image` and `MenuLayoutManager`, taking its strings from `App.BaseApp.GetString` or `GetStringFormat`. The S10/S30 case also compares `App.BaseApp.Current.GlobalGUID("Direttiva")` against the "98/37/CE" GUID to pick the icon. Every catch block logs through `App.BaseApp.Current.GlobalLogger`. `InitializeCommands` builds the toolbar and wires the command events. If setup fails, it detaches those handlers again and logs. The method is declared as `Implements WinManager.Interfaces.IWinManagerHelper.InitializeCommands`.

The form breaks for two reasons. First, the bare name `App` is now ambiguous or resolves to the wrong thing. The partial files are already inconsistent: some use `App.BaseApp.Current`, others `App.Current` or `App.GetString`. That suggests `App` has been reaching `BaseApp` through different routes, and after the framework move it probably no longer lands reliably on `Framework.App.BaseApp`. Second, `InitializeCommands`, `NewItem` and `Manage` still carry `Implements IWinManagerHelper...` clauses. The class keeps `Implements WinManager.Interfaces.IWinManagerHelper`, so the interface probably no longer declares those members in that shape. I still need to confirm that against the interface itself.

I will write `Framework.App.BaseApp` in full at every use, rather than add an `Imports` alias or rely on project-level imports. An alias would just be one more short name that can collide again, and the other partials already show how easily `App` drifts. Full qualification is verbose but cannot be misread by the compiler or by a reader. The same reasoning covers the other partial files. There I will qualify `IFactoryConsumer` with its full `Global.Jallavik...` path and `OpenManFormEventArgs` with its framework namespace, and turn the `App.Current` and `App.GetString` uses into `Framework.App.BaseApp` calls.

For the `Implements` clauses, I will drop the clause and keep each method as a plain public member. The constructor calls `Me.InitializeCommands()` directly, inside the `Not DesignMode` guard, so commands are still wired when the form opens. `NewItem` and `Manage` stay public, so callers that reach them directly still compile. What I cannot confirm from this file is whether anything calls these methods through an `IWinManagerHelper` reference. Any such call site needs a look, because it will no longer dispatch to these methods.

Behaviour must not move. The Italian resource keys stay byte-for-byte identical, because they are lookup keys for translation; a changed character would quietly return untranslated text. The `MenuLayoutManager` values stay the same, including the Case Else rule: "ARC.MAN.EDIT.NOR" only in the Normativa archive, "ARC.MAN.EDIT" otherwise. The failure path in `InitializeCommands` still removes the `DropDownOpeningUICommand`, `ExecuteUICommand` and `FormClosed` handlers before logging. A form that failed setup therefore still receives no commands.

Tests should pin three things. First, the form builds. Second, for a representative node of each kind and for the no-selection case in both archive types, `buManage` shows the same text, tooltip and layout string as before. Third, an exception forced during `InitializeCommands` leaves no command handlers attached and produces one log entry through the global logger. A check that the design-mode constructor path skips the framework calls is also worth keeping.